Encoding an SNMP OID fails whenever a sub-identifier is larger than 0x3FFF: it throws an invalid-OID error instead of producing BER bytes. Such OIDs (e.g. .1.3.6.16384) are legitimate and should encode with as many base-128 bytes as they need.

Right now getBERencoding in SNMPOID writes 0x2B for the first two arcs. It then emits sub-identifiers up to 0x7F as one byte and those up to 0x3FFF as two bytes, built by dividing by 0x80. Anything above 0x3FFF hits an explicit throw with ERR_OID_SubOID_Invalid. BER places no such cap; the two-byte path was just a shortcut that only handled the two-byte case. Rather than add a third hard-coded branch, I'll generalise it. I'll take the low seven bits as the final byte, shift right by seven, and prepend each further seven-bit group with the continuation bit 0x80 set, until nothing remains. That covers any uint, and it keeps the existing outputs, such as 840 encoding as 86 48. The comment above the loop needs rewording to match.

The existing test asserted the throw for .1.3.6.16384. It should now pin down the exact bytes: 0x06 0x05, then 0x2B, 6, and 0x81 0x80 0x00. This checks both the three-byte form and that the overall length byte counts the extra octet.